The curtain wall component no longer compiles. The entity class is named CurtainWall while the components construct IfcCurtainWall, and the wrapper values no longer match the constructor parameter types. The project must build again and still produce curtain walls, with or without a type.

The component builds an IfcCurtainWall from inProduct.Value and an optional type, passing null when the type input is missing or empty. It calls a three-argument form (product, type, index list), but the entity's constructors take (container, rep, genData) or (container, type, rep, genData). The class is also declared as CurtainWall, so IfcCurtainWall resolves to nothing. I rename the class and its constructors, Parse and parseFields to IfcCurtainWall so they match the IFC entity name that every caller uses.

Other components now cast the wrapper .Value explicitly, so it is probably typed more loosely than these parameters. Here I cast the product to IfcProduct and the type to IfcCurtainWallType. I pass null as the representation and use the four-argument constructor, because this component has no geometry input. The polyline-based component takes the same route with its polyline. Casting a null type is fine. A wrapper holding the wrong entity would throw rather than silently pass through. Whether the base constructor accepts a null representation still needs a look. A test should build a curtain wall with and without a type and check that GlobalId and Name are carried over.